The claim item view model no longer lines up with the shared enums it depends on. It still refers to old enum member names in several places:

- the cart-item status check
- the attachment file-type check
- the default attachment context
- the value picker item types for expense category, exchange rate, trip linking and cost-centre split

These need to match the current names so this screen behaves like the receipt and booking screens. The page also needs to know when a file is being dragged over the attachment area, so it can animate its layout while that happens.

This view model sets its default context by giving it a page title and AttachmentType.ExpenseOCR. It marks an item editable only when selectedItem.Status?.Type is CartItemStatusType.InCart and the item is not a card reconciliation. For read-only items, it sets HasAttachments by checking that no attachment's FileType equals Platform.Models.Enums.AttachmentType.None. The dialogs it opens pass ValuePickerItemType members through PickerOptions:

- ExpenseTypeCategory for the category picker
- ExchangeRateCode for both exchange-rate pickers
- TripSelection for linking a trip
- CostCenterSplit for the multi-select cost-centre allocation

The receipt view model now uses ValuePickerItemType.ExpenseCategory and ValuePickerItemType.MasterExchangeRate. The booking view model uses TypeStepStatusType.Open/ComingSoon and FailureType.Offline. So the shared enums probably carry new member names, and this file has to follow them or it stops building.

I am mapping each old reference to its current counterpart, not adding aliases or compatibility members to the enums. Aliases would keep two names for the same meaning and invite drift. The other view models are moving to the new names directly, so doing the same here keeps the picker types consistent across screens. The mapping is:

- InCart becomes OpenCartItem.
- ExpenseTypeCategory becomes ExpenseCategory.
- ExchangeRateCode becomes MasterExchangeRate, in both places it appears.
- TripSelection becomes TripsToLink.
- CostCenterSplit becomes CartItemCostCenters.

Two spots need more than a rename. The file-type check moves from the AttachmentType enum to a separate AttachmentFileType enum, with NotAttachment as the "no real file" value. I keep the semantics of the All(...) call: an empty list still yields true, as the comment says. I don't want to quietly change that to Any.

The default attachment context becomes AttachmentType.ExpenseAttachments instead of ExpenseOCR. OCR belongs to receipt capture, while this screen edits a claim item's attachments. I should still look at how the attachment service treats that value, in case upload paths or limits differ.

The card-reconciliation lock comes after these assignments and still wins, so the ordering around IsClaimEditable, IsAttachmentsEditable and IsDeleteVisible stays as it is. Only the status constant changes. I need to confirm that OpenCartItem really means the same "still in the cart" state. If it covers more statuses, items could become editable that previously were not.

Separately, the page wants to animate its layout when a file is dragged over the attachment area. I am adding a bindable IsAttachmentDragOver boolean backed by SetProperty, so each change raises a property notification the page can react to. It defaults to false. Keeping the drag state in the view model, rather than in code-behind, fits how the other screen state here is exposed, such as IsClaimEditable and ShowUnsavedWarning. Whatever handles the drag enter, leave and drop events in the page still needs wiring to set and clear it, including clearing it after a drop.

Tests should pin down several things:

- An item whose status is OpenCartItem and which is not a card reconciliation is editable.
- Card reconciliation items stay locked whatever their status.
- HasAttachments is true for an empty list and false when any attachment has FileType NotAttachment.
- Each picker command sends the expected ValuePickerItemType.
- The default context's AttachmentType is ExpenseAttachments.
- Setting IsAttachmentDragOver raises PropertyChanged only when the value actually changes.